The "Reescrever como..." right-click rewrite, which offers authored styles such as Camões and Pessoa, works only when a test or caller wires the AI helpers onto a memo by hand. A memo on a real pop-up form, opened the way a host opens it, does not offer the rewrite. Any memo on such a form should offer the same rewrite submenu without extra setup, so users see it everywhere they type text.

Today the authored-style test builds a plain Form and a BehaviorManager and then calls the MemoComAjudas helper. That helper attaches the helpers to a memo explicitly and returns the memo and its menu. So the test only proves the feature works after manual wiring. A real host does not do that. It opens an APopUpForm containing a MyMemoEdit, and nothing I can point to attaches the helpers to that memo. The need is for the form itself to attach the helpers to its fields when it is shown. The obvious alternative, having every host call the wiring helper, repeats code and makes it easy to forget.

The test should pin down the real path. It creates an APopUpForm, adds a MyMemoEdit whose Text is "o mar salgado", and sets the memo's MenuManager to a MenuGuardado so the popup menu can be captured. It then shows the form and calls Application.DoEvents so any show-time attachment runs. After a right-click, "Reescrever como..." must list exactly Camões and Pessoa. Clicking Pessoa must produce the same stubbed Ollama output as before. The form code will need a hook on Shown, or something similar, that walks its controls. It should probably also handle nested containers and avoid attaching twice if the form is shown again. Those parts still need a look when I write it.